Kurama Mode's balance numbers are hard-coded literals scattered through the state classes. Examples are the combo lunge's range, angle, stop distance and maximum, and the air attack's damage coefficient. Tuning them means hunting through state code. Every tunable value for these attacks should live in one central place, so balancing is easy and consistent, with no change to current behaviour.

In the ground combo state, the authority calls AirFollow.Lunge with four bare numbers: 14, 25, 1.6 and 8. Reading the call, these are probably range, cone angle, stop distance and maximum lunge speed or distance. The air swing sets damageCoefficient to a literal 1.5. The same cleanup is going on across the Kurama and Link states, which now read entry duration, clone count and the mini Bijuu values from KuramaStaticValues and LinkStaticValues. So this file should follow suit. The lunge arguments become comboLungeRange, comboLungeAngle, comboLungeStop and comboLungeMax, and the air damage becomes airDamageCoefficient, all on KuramaStaticValues.

Those fields must hold exactly 14, 25, 1.6, 8 and 1.5, so nothing changes in play. I need to check that KuramaStaticValues declares them with matching names. Other literals remain in the air swing setup, such as the procCoefficient and the pushForce of 200. Whether they belong in static values too is a later choice. A quick check should confirm that the lunge still zeroes y and runs only on authority, and that air hits still deal 1.5 times damage.